VideoCtrl carries leftover clutter. GetVlcControlNeedLibDirectory reads the current directory but never uses it, and declares a null variable that is reassigned straight away. OnVideoProgressDraged copies its percent argument into a throwaway local. Please tidy these spots so the code is easier to read, without changing how the VLC library path is found or how seeking behaves.

GetVlcControlNeedLibDirectory stores Environment.CurrentDirectory in currentDir and never uses it. It also declares directoryInfo as null and then assigns it on the next line. The path it actually returns comes only from Application.dataPath combined with "../../vlc-lib". So I can delete the unused read and declare and initialise the DirectoryInfo in one statement. The Logger.LogFormat call and the return value stay the same. I am not going to switch the lookup to the current directory. That would change where VLC libraries are found, and this work is cleanup only.

In OnVideoProgressDraged, pr is just a copy of percent, and percent is never reassigned in the code I have. The time calculation already uses percent. Assigning percent directly to mPosition in the stopped or paused branch therefore gives the same value. A check should confirm two things: dragging while paused or after the end still sets mPosition to the dragged fraction, and the logged lib path is unchanged.